Several tests in the QuaveNix test suite need a real database: the CSV mapping import, the import-payees verb, batch import and export, the QuickBooks W-2 PDF import, the previous-year carry-forward and the totals summary. They currently run unconditionally, so on a machine or build agent with no database they fail and bury real failures. Those tests should be skipped with a clear reason when no database is available, and should still run as before when one is.

Right now these tests carry a plain xUnit [Fact], so xUnit runs them everywhere. They save layouts through SaveLayout, add payers through AddPayer, query Payees<Payee1099S>, and read or switch Settings.DatabaseName. That last one is what PreviousYearBringsPayersAndPayeeNamesWithoutAmounts and ImportPayeesRunsWithoutWindowsIntoTheGivenDatabase do. Without a reachable database they throw from their setup rather than fail an assertion, and the noise is the problem. The pure tests next to them, such as the FormsReportRequest report-name checks, need nothing and should stay [Fact].

I'm using a custom attribute, DatabaseFact, that derives from FactAttribute and sets Skip when no database can be reached. That leaves each test body untouched and shows in the runner as a skip with a reason, not a pass. A guard clause at the top of every test would hide the missing database as a green result. Splitting into trait-filtered runs would rely on every pipeline passing the right filter. The check inside the attribute should be cheap and must not throw, since it runs during test discovery. I'll probably cache its result so discovery doesn't probe once per test. I also need to confirm it honours whatever connection setting the fixtures already use, so a configured machine still runs everything. The change applies to each database-backed test in this file and to its counterparts in the other test files, with no edits to the test bodies. A test should pin down that a DatabaseFact test is reported as skipped, not failed, when the database is unavailable.